Some stock behaviour has no test coverage. Nothing checks the short form of `querySameGoodsLocations` that takes only a goods id. Nothing checks that the inbound request "IN1" flow leaves no stock record or stock pre-allocation rows behind. The out-count update on a stock row is also unchecked. That update should keep writing the out and outing counts while something remains. Once the full count is out and nothing is outing, the row should disappear. I want tests that pin these down so a regression in stock bookkeeping is caught.

The existing tests already cover `querySameGoodsLocations` with a goods id, a number and a batch. They also cover the inbound request detail lookup for "IN1". They do not cover the short call that takes only the goods id. I add an assertion that `querySameGoodsLocations("G1")` returns two rows, the same count as the batch "B1" call gives in the setup already there. For the "IN1" flow, I add assertions that `WmsStockRecord.QueryByName` and `WmsStockPre.QueryByName` return empty tables. That guards against the flow quietly creating records it should not.

The main gap is `updateCountOut`. I write a separate fact with its own setup. A location "C-01" with `volType` 3 holds a stock row for sku 4: count 10, countOut 4. I load it with `new WmsStock("C-01", 4)` and set countOut to 10 and countOuting to 2. The update should affect one row, and reloading should show countOut 10 and countOuting 2. The count is fully out, but something is still outing, so the row must stay. Then I set countOuting to 0 and update again. It should again report one affected row, and a fresh load should come back with ID 0, meaning the row was deleted.

The edge that matters is the boundary. Deletion must not happen just because countOut reaches count. It should wait until countOuting is also zero. The test checks both steps in order. I compare the counts as decimals through a tuple so one assertion reads both fields. I also use a fresh `WmsStock` instance for each check, so the test reads what is in storage and not values cached on the object.